The Lua-to-C# bridge that returns a player's info still expects a `PlayerInfo` from a protobuf namespace that the rest of the client no longer uses. It should hand back the same `PlayerInfo` type everywhere, so the code builds and values cross from Lua intact.

Right now `__Gen_Delegate_Imp428` takes an `Int64` and calls into Lua under `luaEnv.luaEnvLock`. It then reads the result with `translator_.GetObject` and casts it to `com.melretra.solratra.protobuf.PlayerInfo`. A nil result comes back as null. The rest of the client, including the message classes and the protocol round-trip test, now works with `com.melretra.yangyang.protobuf.PlayerInfo`. So this file probably no longer compiles. Even if some solratra type still existed, the cast would fail at runtime, because Lua would be passing yangyang objects. Keeping a parallel solratra type or an alias would only hide that mismatch, so I am moving the return type, the cast and the `typeof` argument to the yangyang namespace.

The null-for-nil behaviour must stay as it is. Other delegate implementations in this file may still name solratra types, and that needs a look. `using UnityEngine` is probably unused here, and I am dropping it as I am in most of the other files, so nothing pulls in Unity without reason. A test should pin down two things. A Lua function that returns a `PlayerInfo` should arrive through this delegate as the yangyang type. A nil return should still give null.